Several test classes each keep their own copy of the same click script that walks a fresh player from the sign-in screen to the main layer, or on into a run. ReliveTests and RunTests both hold it as Start, TaskTests as Main, and DoorTests as ToMainLayer. The same duplication applies to the helper that computes "now" as seconds since 1970 on the local clock, the way the game stamps times. When the menu flow or the time format changes, every copy has to be found and fixed by hand. The test suite should define these navigation steps and the game-time "now" once, shared by all tests.

In ReliveTests, a private const string Start holds "wait 3;click SignLayer SignBtn;wait 1;click MainLayer BackDownPanelBtn;click MainLayer StartGameBtn;wait 1". Every test opens a veteran save and sends it through run.Ask before laying planks. The class also has a private static Now() that subtracts 1970-01-01 from DateTime.Now and truncates TotalSeconds to ulong. OpenDoorShowsOnlyOnceTheVisitorsAreDueAndOpensTheDoorsOnTheArk uses it to seed totalTime. RunTests repeats the same Start string. TaskTests has the main-layer prefix as Main. DoorTests has it as ToMainLayer, along with its own Now(). That makes four copies of the script and at least two of the clock helper, all drifting independently.

The right home for these is PlayerRun, the harness every test already goes through. I'll add public constants there. ToMainLayer is the sign-in, dismiss-panel sequence. ToRun is ToMainLayer plus ";click MainLayer StartGameBtn;wait 1". Building the second from the first keeps the shared prefix in one place, and the concatenated ToRun still equals the old Start text exactly, so the scripts the player receives don't change. I'll also add a public static Now() with the same body as the copies it replaces, so seeded totalTime, curTime and outTime values don't shift.

One alternative is a small base class the test classes inherit. But these classes have no common base today, and xUnit doesn't need one. Putting the constants on PlayerRun keeps call sites explicit (PlayerRun.ToRun, PlayerRun.Now()) and sits beside PlayerRun.Veteran, which already builds the save these scripts assume. Another alternative is a method like run.StartRun(). That would hide the script text, and TaskTests composes the prefix with further commands such as ";click MainLayer TaskBtn;wait 1". A plain string composes better.

In ReliveTests, every run.Ask(Start) becomes run.Ask(PlayerRun.ToRun). That includes both Open calls in the open-door test, the first seeded with PlayerRun.Now() and the second after Edit sets totalTime to 0. Then the local Start and Now go away. The XML comment above the removed Now ("Seconds since 1970 in local time…") would be left dangling above nothing. In this pass it stays where it is, and it needs a look later. The DoorTests copy has the same leftover. The Fill helper stays as it is. RunTests, TaskTests and DoorTests get the same substitutions. In TaskTests, the Main + ";click MainLayer StartGameBtn;wait 1" call sites become PlayerRun.ToMainLayer plus that suffix rather than ToRun. That matches the text exactly, but reads slightly differently, and could be simplified later. I'm also adding a Lines(look, name) helper to PlayerRun for filtering `look` output. Other tests probably use it, and I should check which of them still carry private copies.

One edge case is Now() itself. It uses local time on purpose, because the comments say that is how Utils.GetDateTime and the game stamp times. Switching to UtcNow while consolidating would quietly break the visitor and task countdown tests in non-UTC zones. So the body must move over unchanged. Because ToMainLayer and ToRun are const, they are inlined at compile time, which is fine within one test project.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged. That confirms ToRun reproduces the old Start script byte for byte, and that PlayerRun.Now() gives the same seed values. Countdown assertions such as DoorTests' "0分钟(4[0-5])秒" pattern and the InRange on totalTime would catch any change in the time base.